The right-click menu on the grouped orders view has a "manual fill" entry whose control is named `ZallaRex`, which says nothing about what it does. Anyone reading the show/hide logic for manual fill, order activation and modification confirmation has to guess what that item is. The entry should carry a name that matches its purpose, like its sibling items, with no change to when it is shown or hidden.

In the mouse right-click handling, the code decides per order whether the context menu shows manual fill, activate order and confirm modification. When IsAllowManualFill is "1" and StatusForMultiOrders is one of the active-like values (Pending, Active, Sent, or their Arabic forms), all three are made visible. Otherwise, and also when the MKT symbol is empty or the rights and settings branch is not taken, all three are hidden. The siblings are named ActivateOrderToolStripMenuItem and ConfirmModificationToolStripMenuItem. The manual fill item is called ZallaRex, an unclear name that breaks the pattern and makes the visibility blocks hard to read.

I am renaming the control to ManualFillToolStripMenuItem so it follows the designer's usual naming, and I am updating every visibility assignment in this handler. I am not adding a wrapper property or keeping the old name as an alias, since that would keep the confusing identifier around. The conditions and the true/false values stay exactly as they are, so behaviour does not change. The rename also has to reach the form's designer file, where the field is declared and added to the context menu, and any Click handler that refers to ZallaRex, probably one with a "Handles ZallaRex.Click" clause. I still need to search the project for other references. There is no logic to test here. A build that compiles, plus a quick right-click check on an active order and an inactive one to confirm the item still appears and hides as before, is enough.